PlayerState2 still types Header as GameProtocol.Header and Items as a list of GameProtocol.Inventory.InventoryItem. The serializer and sibling messages now use the GameMessages types (ItemInfo and RankingBoard.RankEntry), so PlayerState2 no longer matches its own read/write code. It should use the same types so it builds and round-trips consistently.

Right now PlayerState2 exposes Header as global::GameProtocol.Header and Items as a get-only List of global::GameProtocol.Inventory.InventoryItem. The PlayerState write path in the model now reads value.Header into a global::GameMessages.ItemInfo local and iterates value.Items as global::GameMessages.RankingBoard.RankEntry. RoomStatus has already moved its Items list to RankEntry. So PlayerState2 is the odd one out, and the model will not compile against it. I'll change only the two property types. I won't add conversion shims between the old and new types, because that would leave two parallel type families for no benefit. The property names, the field-4 note on Header and the field-7 note on Items stay as they are, and Items stays get-only with its initializer.

The wire layout doesn't change. Field numbers, null-skipping of Header and per-entry length-delimited items are all untouched. The item reader helper is still called ReadInventoryItem but returns RankEntry, and I need to check that it really decodes RankEntry fields. Any other code that reads PlayerState2.Header or Items probably needs its types updated too. A test should round-trip PlayerState2 with Header null and set, and with zero, one and several Items. It should assert that the fields land at 4 and 7 and that reading into an existing instance appends items.